The net list view model still reaches its confirmation text through the old `ResourceLookup` accessor. The rest of the UI dialogs are moving to the project's current message accessor, so this file should use it too. It also carries `using` lines it no longer needs.

All three confirmation prompts should show the same "please confirm" message as before, with the same caption and Yes/No buttons:
- removing selected connections,
- removing selected parts,
- clearing everything.

This keeps message lookup consistent across the UI and keeps the file building cleanly alongside the other dialogs being migrated.

Today `NetListViewModel` asks for confirmation in three places before it changes anything: deleting the selected connection infos, deleting the selected part infos, and the clear-all path. Each builds its prompt with `Renrano_.Message(ResourceLookup.Message.PleaseConfirm)`. Each shows it with `MessageDialog_CaptionType.Question` and `MessageBoxButton.YesNo`, and returns early unless the answer is Yes. The other dialogs being reworked alongside this one swap `ResourceLookup` for `LM` in the same way, for both `Message` keys and `GetResource`. This file would be left as the odd one out, and probably stops compiling once the old accessor goes away.

The fix is a plain rename of the accessor at these three call sites, keeping the key name `PleaseConfirm`. This view model already uses `MessageDialog_CaptionType.Question`, so unlike some of the neighbouring dialogs there is no caption type to migrate here. I am not rewriting the prompts or hoisting them into a shared helper. The three checks are identical, but keeping them inline keeps the change mechanical and leaves the guard logic around them untouched.

While in the file I also drop `using Prism.Mvvm` and `using Renrano.Command.Project.DataCommand`, which look unused here. A build needs to confirm nothing still depends on them, such as an extension method or a base type pulled in implicitly.

Edge cases are mostly about what must not change. The early return when the selection is empty still comes before the dialog. The `connectionChangeGuard` and `partChangeGuard` sections still wrap the removals, so `_selected_item_change` skips while rows are being removed. In the clear-all path, the model deletions still run before `ConnectionInfos` and `PartInfos` are cleared, because the names are read from those lists.

A test, or a manual check, should pin down three things:
- the confirmation text resolves to the same localized string as before;
- answering No leaves both grids and the model untouched;
- answering Yes removes exactly the selected or all entries.